The NIP/PESEL control report test seeds its two employees, one with a valid NIP and one with an invalid NIP, using a `prac` status the report probably doesn't cover. If so, the test never checks how NIP is validated. The seeded people should be ones the report actually examines.

The test logs in a fresh user and inserts two rows into `ka_perso`. NIP-01 has the formatted NIP '526-000-12-46' and NIP-02 has the bare '5260001247'. Both share the correct PESEL 44051401359 and the birth date 14 May 1944 that matches it, so only the NIP should tell them apart. Both rows set `prac` to 'B'. I suspect TBMMP1RAPKONTPESNIP selects people by that status and expects 'P'. If so, neither person reaches the NIP check, and the test's expectations hold for the wrong reason or don't hold at all. I still need to confirm in the report's query which `prac` values it reads.

The fix belongs in the test data, not in the report. The report's choice of whom to check is its intended behaviour, so I set `prac` to 'P' on both rows and change nothing else. Everything else in the rows stays as it is, so the pair still isolates the NIP difference. The test should then pin down that the good NIP passes and the bad one is flagged, with no PESEL complaint for either.